After the knockdown, the tagger is supposed to flee and leave by train. If the train is not close to where its lap turns onto side 3, it stops fleeing on that side and never gets away. It should keep running its laps until it actually comes near the train and boards it. Separately, the red debug line for the forward bounce ray points at the wrong place.

Once `station` is set, the running condition is `distance < playerDistance || station && side != 3`. Because && binds tighter, the forced running and chasing last only until the tagger reaches side 3. That works only when the train sits right where the lap turns onto side 3. If the train is further along, the tagger drops out of running there and stalls. I want `station` alone to keep it running, so it carries on lapping until it is within 20 of the train on side 3. The departure check that uses that distance probably lives elsewhere and still needs a look. I prefer this to adding a special case for side 3. If the train were placed where no lap passes within 20, the tagger would lap forever, so the train's placement has to respect that.

The test should move the train away from the turn, for example to 75 0 -20. After stepping, the Hater should be gone and the Train should be playing "depart". Separately, `Debug.DrawLine` is passed `transform.forward`, which is a direction, as if it were an end point. It should end at `bounce.point` instead.